Some synchronous methods in the generated annotations-state API client accept an operationIndex parameter but then ignore it. AddAnnotationsState, DeleteAnnotationsState, GetAnnotationsState and UpdateAnnotationsState drop the value when they delegate, so whatever index a caller supplies never reaches the request. The index exists to tag requests and choose per-operation settings. Callers of the plain methods should get the same behaviour as callers of the matching WithHttpInfo variants when they pass an index.

Each synchronous wrapper in this class, such as GetAnnotationsState(containerId, revision, operationIndex), delegates to its WithHttpInfo counterpart and returns .Data, or returns nothing in the delete case. None of them forwards operationIndex, so the WithHttpInfo method always falls back to its own default. That is probably 0, which would make the bug invisible for default callers and wrong only when a nonzero index is passed. The fix is to pass operationIndex through as the last argument in all four methods. The WithHttpInfo signatures already take it in that position, after the optional body parameters such as annotationsStateEntity, or updateDate and operation.

I don't want to change the defaults or reorder parameters, because that would break existing callers. The same omission occurs in the planes client in DeletePlane and UpdatePlane, and I'm fixing those alongside this. The async wrappers in both classes still need a look for the same pattern. A test should call a wrapper with a nonzero operationIndex and check that the value reaches the request options, for example by checking the configured per-operation server or the recorded index. Separately, ContainerEntity.GetHashCode is moving to content-based hashing of its lists so that equal containers hash alike, and that change carries its own test.